The helper that runs a batch of writes as one all-or-nothing transaction lives inside the customer business object. The customer code uses it, but so does reseller code that creates companies and updates admin logins. A generic data-access routine sitting on one business class ties unrelated business objects to the customer class just to get transaction handling. It should be available from the shared data-access layer, next to the other connection and command helpers. Every existing caller must keep exactly the same commit-or-roll-back behaviour: all writes land, or none do.

Today `InTransaction` is a `Friend Shared Sub` at the end of the customer class. It takes an `Action(Of SqlCommand)`, gets a connection from `General.GetConnection()`, opens it, begins a transaction, and hands the work a command bound to that transaction. It commits if the work returns. On any exception it tries a rollback, swallows any failure of the rollback itself, and rethrows the original exception. In all cases it closes the connection through `General.CloseConnection`. Inside this file, the suspend/unsuspend update, the password reset and the cancellation all call it unqualified. The reseller code calls it unqualified too, probably because it reaches the customer class's shared members somehow, which is exactly the coupling I want to remove.

Nothing about the routine is customer-specific. It only uses `General`'s connection helpers. So the natural home is the `General` class in DBCore, next to `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteInsert` and `Param`, which the callers already use on the same command. I could leave a thin forwarding sub in the customer class so the callers stay untouched. But that keeps the odd dependency alive and leaves two names for one thing. I'd rather move the body as it is into `General` and qualify every call site as `General.InTransaction`. Once it sits inside `General`, the `General.` prefixes on `GetConnection` and `CloseConnection` are no longer needed. I keep it `Friend Shared`, so it stays inside the assembly as before.

The behaviour has to stay identical. That means the same order of open, begin, work, commit. It means the rollback guarded by the `Nothing` check, so a failure in `Open` or `BeginTransaction` doesn't call rollback on nothing. It means a bare `Throw`, so the original stack trace survives, and the connection closed in `Finally` whether the work succeeded or not. The lambdas that capture locals, such as `accountId` in the reseller creation, keep working because only the call target changes.

Besides this file, the two reseller call sites need the `General.` qualifier. I still need to search the project for any other unqualified `InTransaction` calls, since they would stop compiling. A test should pin down three things. Work that throws partway leaves no rows changed. Work that completes is committed. The exception the caller sees is the original one, not a rollback error.